The barcode repeater test in ViewerOptionsTests is unreliable across runs. A leftover /tmp/velvalin-test-repeater link from an earlier run can satisfy its wait too early. Its settings change can also survive into saved configuration and affect later tests. Each run should start and end clean.

The test launches socat to create a linked pty pair at /tmp/velvalin-test-repeater and /tmp/velvalin-test-device. It then waits until the repeater path exists before enabling BarcodeRepeaterEnabled. If a previous run was killed or crashed, a stale link can remain at that path. The wait then passes before socat has made the new pty, and the viewer may open a dead link. Deleting the repeater path before starting socat makes the existence check mean that this run's pair is ready. File.Delete does not complain when the file is missing, so the first run is fine. I could also delete the device link, but the wait only keys on the repeater path, so that one is what matters.

In the Finally block the test resets BarcodeRepeaterEnabled to False in memory only. Somewhere during the test the options flow probably persists configuration, likely with the repeater enabled. A later test or app start that reads the saved file would then try to open a port that no longer exists. Calling App.Configuration.Write() after the reset saves the disabled state before pair.Kill(). Nothing in the assertions changes. The test still checks that the port opens, reopens after options, and closes at exit.